The Sense UI items, such as the file browser, number counter and slider, have no tests. The test form always builds a plain XFPanelList, so I cannot host them in the SenseListPanel they expect. Taps can only go to the form's own list, not to a page the list slides to. Tests also have no way to find where a given row sits on screen. I want the test form to support tapping Sense rows and the pages they open, so this behaviour is covered by tests.

Right now ListForm creates its own XFPanelList in a field initializer, and the field is readonly. Its only tap helper sends Down then Up to that list. A test that needs a SenseListPanel therefore cannot supply one. A test that wants to tap the file browser's page, which becomes the container's main panel, also cannot reach it. I keep the parameterless constructor and have it chain to a new one that takes the list. That way existing tests stay unchanged. I give the form an empty MainMenu, which the Sense panels probably rely on for their layout on this form factor; that still needs a check. The tap logic moves into a static overload that takes any XFPanelBase, and the instance Tap delegates to it.

To tap a specific row, a test needs that row's top in client coordinates. XFPanelList keeps its rows in a private _items list with no public accessor, so I read it through reflection rather than widen the library's API just for tests. The top is the sum of GetHeight over the rows before the item, plus VirtualLocation.Y, so a scrolled list is handled. If the item is absent, the result is the total height plus VirtualLocation.Y, so callers must pass a row that is in the list. The tests should pin down that the file browser lists the folder and returns the chosen path, that the number counter clamps at its bounds, and that the slider takes its percent from a drag.